For the REF_I12 referral message in versions 2.5 through 2.8.1, the Software segment (SFT) and, from 2.6 on, the User Authentication Credential segment (UAC) are handled in the wrong place. The standard puts them right after MSH. Today the parser expects them near the end, after PROVIDER_CONTACT, and the writer emits them there too. Standard-conforming messages therefore lose their SFT and UAC data, and messages we generate put these segments in a non-standard position. Parsing and writing should both follow the declared position, so conformant messages round-trip cleanly.

Right now each version branch of the REF_I12 parser for v25, v251, v26, v27, v28 and v281 consumes RF1, PID, NK1 and the groups down to PROVIDER_CONTACT first. Only after that does it pop SFT, and UAC from v26 on. In v28 and v281 that pop comes just before AUTHORIZATION_CONTACT1 or AUTHORIZATION_CONTACT2. A comment even says that SFT is read last although its declared position is 2. The ER7 writer mirrors this: after MSH it writes RF1 and the rest, and SFT and UAC come only after PROVIDER_CONTACT, just ahead of AUTHORIZATION_CONTACT1.

The underlying problem is that the Pop helpers consume segments in the order the branch asks for them. A sender that follows the standard puts SFT (and UAC) directly after MSH. When the parser asks for RF1 first, that leading SFT is not consumed where it belongs. It probably ends up treated as an unexpected or custom trailing segment rather than filling the SFT property. The writer then emits a layout that other HL7 tools would not expect. The parser and writer agree with each other, so our own round-trips look fine, and that is likely why nobody noticed.

I could keep the late read and add a second, earlier attempt to pop SFT. That would accept both layouts, but it adds ambiguity about which copy wins. It would also keep the writer producing the wrong order. The cleaner fix is to read in declared order. In every affected branch, SFT becomes the first pop, followed by UAC where the branch reads it (v26 onward). In the writer, both segments go directly after MSH, with the same null and length guards as before. The writer does not branch on version, and that stays as is: it writes SFT or UAC whenever they are set. The AUTHORIZATION_CONTACT1 and AUTHORIZATION_CONTACT2 reads stay at the end of the v28 and v281 branches, since only SFT and UAC were misplaced.

There is an edge case to accept. Messages built the old way, with SFT after PROVIDER_CONTACT, will no longer have that SFT picked up in its old slot. It will probably fall through to whatever handles unconsumed segments. That is the cost of conforming, and it is not worth a compatibility path. Branches that never read SFT or UAC are untouched. Absent SFT or UAC should behave as before, because the same Pop helpers and required-checks are used and only their order changes.

The same misordering exists in other message classes that follow this pattern. The query message reads SFT after DSC. The ROR and RGR response classes read SFT and UAC after DEFINITION and DSC. I am fixing those alongside so the library is consistent. In ROR and RGR the correct spot is after MSA and ERR but before DEFINITION, not directly after MSH. Anything else generated from the same template probably needs a look too.

Tests should parse a v25 REF_I12 with SFT immediately after MSH and assert that SFT is populated and that RF1 and PID still parse. They should do the same for v26 or v27 with SFT and UAC both present. For v28 and v281, a test should confirm that AUTHORIZATION_CONTACT1 or AUTHORIZATION_CONTACT2 still parse at the end. A round-trip test should check that the ER7 output has MSH, then SFT, then UAC, then RF1, and that the output parses back to the same object. A message without SFT or UAC should produce unchanged output.